The report center site tests work against whatever site ./start.sh runs. They write their company rows and their empty report files into the repository's own 004_WebSuite/site folder, and they read the port from run/port. This means they share state with a developer's running site, leave files behind in the working tree, and depend on start.sh and run/. Now that the test fixtures start their own isolated site, these tests should use that site: its folder, its database and its address.

Right now ReportCenterSiteTests has a private Root property that climbs up from the base directory until it finds start.sh. It uses that root twice. It places the stub .rpt files under Root/004_WebSuite/site/Reports, and it builds SiteUrl from the port written in Root/run/port. Meanwhile the rows it inserts go through LoginSite.Execute, which now opens the company database in the folder LoginSite serves. The fixture has moved to a TestSite that makes its WebSuite folder anew when it starts. The report files therefore land in a different tree from the one the site reads, and run/port may not exist or may point at some other site.

The fix is to let the fixture answer both questions. LoginSite.Site gives the served WebSuite folder, and reading it forces the start first. LoginSite.BaseUrl gives the address. I could call TestSite.WebSuite directly, as AdminTests does, but going through LoginSite keeps the order right: the folder is made anew at start, so files written before the start would probably be wiped. Root then has no users left here and can go. The constructor's comment should drop "finds", because the site is always started now.

Edge cases: the constructor still asks for Default.aspx before anything else, so the start happens before any writes. The Reports subfolders have to be created, because the new folder begins without them. A test should show that a print opens one of the stub reports and that SiteUrl reaches the same site, with nothing left in 004_WebSuite/site afterwards. I still need to check for any other file in the project that reads run/port or walks up to start.sh.